Exporting a report currently marks every earlier valid report invalid if it started and ended on or before the new period, so a January report is wiped out by a February export. Only reports whose period actually overlaps the new one should be invalidated.

Right now `InvalidatePrevioustReports` runs an UPDATE that clears IS_VALID where `DATE_START <= ?` and `DATE_END <= ?`. That is an "earlier than" test, not an overlap test. Any previous, non-overlapping period gets invalidated. Meanwhile, an existing report that starts after the new start but still overlaps it, say 15 Jan–10 Feb against a new 1–31 Jan, survives. The right condition is the standard interval overlap: the old report ends on or after the new start and starts on or before the new end.

OleDb binds `?` by position, so I want the first placeholder to stay the start date and the second the end date. Reordering the column comparisons to `DATE_END >= ?` then `DATE_START <= ?` avoids touching the parameter code. I still need to confirm this method adds startDate before endDate, as the sibling writers do. Both comparisons are inclusive, so a report that ends exactly on the new start day counts as overlapping, and an identical period is still invalidated.

The same query and comment are copied across many report writers, some with the IS_CORRECTION filter. Each copy needs the same fix and its doc comment updated.

Tests should pin down four cases. An adjacent earlier month stays valid. Partial and identical overlaps are invalidated. Same-day boundaries count as overlap. Rows already invalid are left alone.